The rest node's card option currently hands out a copy of a random owned skill at the next level, so "x_2" yields "x_3". The copy should instead always be the level-one version ("x_2" yields "x_1"). That keeps resting from acting as a free upgrade.

Right now the code picks a random entry from dic by key. It keeps skillData1.Number up to and including its last underscore and appends skillData1.Level + 1. So the new card is the next level, and at the top level the name probably matches nothing. When JsonDataMgr.GetSkillDataByName finds no match, the stamina is still spent but no card is given. That is a real hazard for maxed skills.

The fix is to append a literal 1 instead of Level + 1. This always names the first level, which should exist for any skill family. I'm keeping the last-underscore split, because numbers like "z_1_3" contain more than one underscore and only the final segment is the level. I'll update the comment to match. The rest test that clicks choose2 should now expect cards["z_1_1"] rather than "z_1_3", and its name should say it copies at level one. The stamina cost check can stay as it is.